In BHTreeMoveSequence, the field that holds the gap between the fighter and its server target position is named as if it held a squared distance. It actually holds the real distance, and a comment had to warn readers about this. The misleading name invites someone to "fix" the thresholds or swap in a squared-magnitude call. The wanted outcome is a field name that says what the value is, with movement behaviour unchanged.

The move sequence reads m_vectSvrTargetPos and the fighter's current position. It stores Vector3.Distance between them in _flSqrDistance and then branches on that value. At 5 or more it lerps with 8 × Time.deltaTime. Above 0.15 it lerps with moveOffset, and above 0.02 it does the same again. Distance is the true Euclidean length, not a square. So the thresholds 5, 0.15 and 0.02 are in plain units, and the only thing keeping readers right is the comment saying "despite the field name". The existing comment about the lerp factor also talks about "5 units", which matches real distance. I'm renaming the field to _flDistance so the name carries that fact and the apology comment can go.

I could instead switch to sqrMagnitude to match the name. That would mean squaring every threshold, and it would quietly change behaviour if I got one wrong. Renaming is purely cosmetic and keeps every comparison identical. The field is private, so the rename should stay inside this class, but I'll search the class for any other use of the old name before building. No logic changes, so the tests that matter are just that the fast 8 × dt lerp still triggers at a distance of 5 and that the two near-range branches still trigger above 0.15 and above 0.02.